Clicking the Find button (txtfind or txtfind2) opens the wrong dialog. It brings up Dialog5 instead of the find dialog. It should open the find dialog modeless, owned by the main form, so it stays above the editor while the user keeps typing. The same conditions apply as before: "show on top" must be off and the text box must not be empty.

Right now txtfind_Click, which handles both txtfind.Click and txtfind2.Click, checks that showtop is unchecked and that RichTextBox1 has text. It then sets Dialog5.Owner to Me and makes Dialog5 visible. The find dialog is Dialog15, so the button opens something else. The comment above the handler names Dialog5 too, which probably made the mistake easy to miss. The fix is to point both the Owner assignment and the Visible call at Dialog15 and to update the comment so it says that this is the find dialog.

I'm keeping the modeless Owner-plus-Visible pattern rather than switching to ShowDialog. The comment says the dialog should stay above the editor while the user keeps editing, and a modal call would block that. The guard and the try/catch stay as they are. The comment says findmenu_DropDownOpening gates its menu items on the same conditions. I still need to check whether that menu, or any other menu item, also refers to Dialog5 where it should open the find dialog. To test it, click either button with text present and showtop off and confirm Dialog15 appears, owned by the form. Then confirm nothing opens when the text box is empty.